After ClearCache is called, GetPostureHash keeps returning the old posture hash instead of asking the device again, so a posture change goes unseen. ClearCache should reset the posture hash too, so callers can force a fresh hash from the device.

ClearCache currently resets GetEACStatusCached and GetPostureCache but leaves GetPostureHashCache alone. The existing comment even admits that GetPostureHash keeps returning the old hash afterward. GetPostureHash returns GetPostureHashCache without querying the device whenever that field is non-null. Once a hash is cached, no caller can make it refresh, because ClearCache is the only public reset. A caller who clears the cache expecting fresh data gets stale posture hashes.

The smallest fix is to set GetPostureHashCache to null inside ClearCache, next to the other resets. I'm not adding a separate reset method, since ClearCache already promises a reset and the other cached values go there. I'll update the comment in ClearCache and the one in GetPostureHash so they say the hash stays until ClearCache is called. A test should check that after ClearCache, GetPostureHash asks the device again and returns the new hash. Without a ClearCache call, it should still return the cached value.